Logging through the default channels produces no output at all. Info, Warning, Error and Trace messages vanish unless someone switches the channels to Console or File. LoggerEx.Trace also tags its message with the wrong stack frame instead of the method that called it. Default logging should reach the debug output, and Trace should name its caller the way Info does.

WriteToSystemEvent takes the lock, returns if Enable is off, and then does nothing else. Its own comment admits it drops every message, so all four default channels are silent. The fix is to write inside the same lock, after the Enable check, with Debug.WriteLine. The format is the log type, " > ", and the message passed through IndentedMessage, presumably matching what the Console and File sinks print. That keeps Enable able to silence it. Trace listeners then pick the output up, and a test can add a listener and expect text like "Info > to debug [" followed by the calling method.

In Trace, GetTrance is called directly. Info, Warning and Error reach it through ToString, which adds a frame. So Trace is one frame shallower, not deeper, and depth + 1 overshoots past the caller. It should be depth - 1, and the comment inside Trace needs the same correction. The second LoggerEx file has the same Trace line and doc comment, so it needs the same fix. A test should call Trace from a non-inlined chain of methods and check that the message names the innermost one.